The concealed carry permit details page can crash with a null reference when its status banner is evaluated before the permit has loaded, or when no permit is present. The page should show an empty or neutral banner in that case rather than throwing.

The three status properties on this details view model, PermitStatusType, PermitStatusTitle and PermitStatusMessage, all dereference ConcealedCarryPermit directly. Bindings probably evaluate them when the page is first created, before the permit is assigned, and any of them then throws. The fix is to make each getter tolerate a null permit. PermitStatusType compares IsPositiveStatus against true, so a missing permit falls to Danger. PermitStatusTitle uses a null-conditional and yields null. PermitStatusMessage returns null up front and otherwise keeps its existing branches.

I am guarding at the getters rather than relying on call order, because the view can read these at any time. Once the permit is set, the logic stays the same. A test should build the view model with no permit and confirm that all three properties read without throwing: Danger, null and null. It should then set a positive permit and a negative one and check the existing outputs.